Several WinForms click handlers in the trading client carry designer-default or misleading names, such as button2_Click for the cancel button. Rename them to match the controls they serve so the wiring reads correctly and stays maintainable.

In this control the cancel button btn_Close has its Click event hooked to a handler named button2_Click. That handler sets infosStatic to null and closes the form. The name is probably a leftover from an earlier control name and says nothing about which button it serves. Elsewhere in the project the same problem shows up. TsmHide is wired to toolStripMenuExit_Click, and TsmNotLock and TsmOne point at toolStripMenuItem1_Click and toolStripMenuItem2_Click. I want every handler to be named after its control, following the ControlName_Event pattern.

Here I only rename the method to btn_Close_Click and update the designer's Click subscription to match. The body stays untouched, so behaviour does not change. Because tests call handlers by name through reflection, any test that still uses an old name has to be updated, as the toolStripMenuHide_Click test already is. A test should confirm that invoking btn_Close_Click clears infosStatic and closes the form.